The mini-games screen code still imports the shared utility library under the `com.beltelor.LORVARELLib` namespace, which the library no longer uses. Its types now live under `com.beltelor.TLPLib`. Until the references are updated, the file will not compile against the current library. Every using directive and every fully qualified reference in the file should point at the new namespace. This includes the explicitly qualified reactive `IObserver<ScreenEvent>` that feeds screen events. Behaviour should not change. This is one step in moving the whole project over, so that the mini-games screen builds alongside the other screens.

Today this file pulls in about a dozen library sub-namespaces through `com.beltelor.LORVARELLib`: BetterAssetRefs, Collection, Components, Components.dispose, Concurrent, Data, dispose, Extensions, Functional, Logger, Reactive and Utilities. In two places it also spells out `com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>` in full. One is the `eventStream` field and the other is the matching `Init` constructor parameter. The full qualification is there because `IObserver` would otherwise clash with `System.IObserver<T>`. If the library's root namespace moves to `com.beltelor.TLPLib`, all of these references break.

The fix is a mechanical rename of the namespace root. I keep every sub-namespace segment exactly as it is, including the odd lowercase `dispose` and `Components.dispose`, because the library keeps those segment names. For the two `IObserver` references I keep the fully qualified form and only swap the root. Adding a using alias would be tidier, but it is a style change, and the other screens I'm touching keep the fully qualified spelling too. A global `using` or an alias file would also hide the dependency. The rename stays reviewable if it stays literal.

Some names must not change even though they look related. `LORVARELAnalytics` is a type in `com.beltelor.ObroVia.Analytics` rather than in the library namespace, so it stays. The same goes for `Assets.*`, `Code.Screens.MiniGames` and the other project namespaces. I should also search the rest of the file for any remaining `LORVARELLib` occurrences in static usings or inline qualifications, since only parts of it are in front of me. Other screens need the same treatment: balloon popping, memory, more games and daily rewards, plus probably more. The memory screen also carries `using static` lines for `Future`, `AnyExts` and `F` that must move as well.

There is no behavioural change to test. The real check is that the project compiles with no `LORVARELLib` references left anywhere. A grep across the codebase would confirm that. I would also make sure `IObserver<ScreenEvent>` still resolves to the library's reactive interface rather than the System one, so that callers passing the event stream into `Init` still type-check.